The comparison code in VariantStore is hard to follow because the lambdas use cryptic local names. In the variant-against-current comparison the current value is called `now`. In the pair comparison the baseline and selected entries are just `b` and `s`. Anyone reviewing the state logic has to keep mapping these letters back to what they mean, and that makes it easy to swap baseline and selected. I want these locals to have descriptive names that say which side each value comes from. The comparison results and states must stay exactly the same.

In the first comparison, each selected variant entry is looked up in the `current` dictionary by `Key(entry)`. The state is then chosen as follows: MissingStation if the instance's station file doesn't exist, MissingParameter if the lookup found nothing, and otherwise Current or Changed depending on `ValuesEqual`. The value it found is held in a local named `now`. That name reads like a timestamp, not "the entry as it exists right now". In the pair comparison the keys of `before` and `after` are unioned. Each side is looked up into `b` and `s`, and `any` prefers the selected side. The state is MissingInBaseline, MissingInSelected, Same or Changed. With single letters it is easy to misread which null check maps to which state, or to pass the old and new text arguments in the wrong order.

I'm doing a pure rename: `now` becomes `currentEntry`, `b` becomes `baselineEntry`, and `s` becomes `selectedEntry`. These names match the surrounding vocabulary (`current`, `baseline`, `selected`) and the enum member names, so each condition reads directly against the state it yields. I'm deliberately not restructuring the ternary chains or pulling the state selection into helper methods. That would widen the change and risk altering behaviour. The goal here is readability only.

The nullable flow has to stay identical. `any` still falls back with the null-forgiving operator when the selected entry is missing. The `?.Value` accesses passed to `Text` keep the baseline value first and the selected value second, in the same argument order as before. The condition order is unchanged, so a station check still takes precedence over a missing parameter. No public signatures or records change, so callers are unaffected. Other files in the project may be changing alongside this, but nothing in this file depends on them for the rename.

Existing tests of both comparisons should keep passing with no edits. If coverage is thin, the tests worth having are these: an entry present only in the baseline gives MissingInSelected and has an empty selected text; an entry present only in the selected variant gives MissingInBaseline; and the two text columns are not swapped when the values differ.